When some soldiers are removed from the field before the march, the remaining ones with high keys never get told to march. The loop should reach every surviving man and enemy, so that the whole army advances together.

Right now manMarch loops i from 1 to Man_List.Count and then from 1 to Enemy_List.Count. It calls MatchToFight only when ContainsKey(i) is true. The keys are not compacted, though. Closing removes entries and leaves gaps, so Count drops below the highest key. Say two soldiers are removed. The loop then stops two short and skips survivors whose keys sit above the new Count. The enemy loop has the same flaw.

The keys are assigned over 1..army_display and 1..enemy_display, so I'll bound each loop by those values. The ContainsKey guard stays and handles the gaps. I could iterate over the dictionary's values instead. That would be more robust, but it could break if MatchToFight or Closing changes the dictionary during enumeration, so I'll keep the indexed form.

I still need to confirm that army_display and enemy_display are never changed after the keys are created. Otherwise the bound would go stale. A test should remove a low-numbered man and then check that the highest-keyed man and enemy still march.